In the code that restores a saved form and the code that checks the internal backup folder, the main window is cast to `Window` before it is used. These casts add noise and make readers wonder whether the main window might be some other type. I want the redundant casts gone so the code says plainly what it does. Looking up the worksheet template and showing the backup-folder warnings must behave exactly as they do today.

In `Restore`, the worksheet `ControlTemplate` is looked up with `FindResource` on `this.MainWindow`, cast with `as Window`. The backup-path check uses the same cast to reach the `Dispatcher`. It does so when no internal backup path is registered and again when the registered folder does not exist, and both times it shows a `QuickMessage` warning. This class probably derives from the WPF `Application`, where `MainWindow` is already typed as `Window`. If so, the `as Window` conversion does nothing, and both `FindResource` and `Dispatcher` can be called directly on `this.MainWindow`. I'll confirm the declared type of `MainWindow` before relying on that. If it were something other than `Window`, dropping the cast would not compile, so the compiler would catch a wrong assumption.

There is one nuance with `as`. If the conversion had failed, it would have produced null and a later NullReferenceException. With the property already typed as `Window`, no such failure can happen. A null `MainWindow` throws the same way in either form, so the behaviour does not change. I'm keeping the `MethodInvoker` delegates and the message texts as they are, since only the casts are noise. The rest of the file probably has the same pattern elsewhere and is worth a look. A test only needs to show that `Restore` still resolves the `_1` worksheet template. It should also show that the missing-path and unreachable-folder cases still raise their warnings through the window's dispatcher.